The business-tier assembly's namespaces are renamed from BELNOREL.RenveriaBT and BELNOREL.IRenveriaBT to BELNOREL.ChapyarBT and BELNOREL.IChapyarBT. The SMS message details form in BELNOREL.CyteFen still imports and fully qualifies the old namespaces, so it no longer compiles. It needs to build against the renamed namespaces and keep loading its SMS status and type lists as before.

This form currently brings in BELNOREL.RenveriaBT.BUS and BELNOREL.RenveriaBT, and it aliases smsTypeEnum to BELNOREL.IRenveriaBT.Enums.smsTypeEnum. When it loads the binding sources, it also creates the type list through the fully qualified BELNOREL.IRenveriaBT.Enums.smsTypeEnumManager. Once the business tier moves to ChapyarBT and IChapyarBT, every one of these references dangles. The fix is a straight rename: update the two usings, the alias target and the inline qualified name. The type names themselves stay the same, and so does the form logic. I am keeping the alias and the explicit qualification instead of folding them into a plain using. Leaving them in place keeps the change mechanical and avoids new ambiguities with other smsTypeEnum types that the form might see.

Other references to the old names are unrelated to this namespace and stay untouched. RenveriaHelper.Business.BusinessObject belongs to a different root, and the smsStatusEnumManager call does not use the old namespace. Designer files, value objects, data access, telegram strategies and user controls need the same rename, and any remaining RenveriaBT text should be searched for. The real test is that the solution builds and that the form still fills both the smsStatusEnumManagerBindingSource and the smsTypeEnumManagerBindingSource lists.